Every outgoing web service call here (activation details, false positive reports, sample submission, the AV log upload, feedback and the error-sending path) assigns its proxy through an explicit cast to IWebProxy on the result of LoadProxySettings(). The cast adds noise. It also means a mismatch between what the settings loader returns and what the client expects would only show up at runtime, as a failed send. The proxy assignment should rely on the loader's declared type, so the compiler checks it. Network behaviour must not change.

Each of the six send paths follows the same pattern. It lazily creates or reuses an ASP.AspManager.cAspManager, or creates a fresh one for feedback. It then sets Proxy from cGlobal.oScanSettings.LoadProxySettings() and Timeout from cGlobal.NetworkConnectivityTimeout, and makes the call. The comment at the first site says the proxy and timeout are reloaded on every call so that a settings change applies to the next send. That per-call reload is what must be preserved.

The problem is the explicit (IWebProxy) cast at every site. The Proxy property on these managers is probably the standard web-service client proxy property, typed as IWebProxy. LoadProxySettings() probably already returns a type that converts implicitly to it. If so, the cast does nothing today. But an explicit cast tells the compiler to trust us. If the loader's return type were ever widened or changed, the code would still compile and only fail at runtime, inside the try blocks where the error would be caught and logged as a generic send failure. Dropping the cast turns that into a build error instead. I need to confirm the loader's declared return type before relying on this. If it returned object or some unrelated type, the right fix would be in the loader, not here.

The code also suggests another route: pull the repeated "set Proxy, set Timeout" pair into one shared helper, since it appears verbatim six times. That is reasonable, but it changes structure rather than just tightening types. It would also have to handle both the shared cGlobal.oScanManager and the local oSampleManager and oFeedbackManager instances. I'm keeping this to the cast removal at each site, so each call path stays exactly as it is apart from the type check.

On edge cases: if LoadProxySettings() returns null, for example when no proxy is configured, the cast and the plain assignment behave identically and Proxy becomes null. If it returns a concrete proxy, the same object is assigned either way. Timeout handling, the event-handler wiring inside the null checks, and the surrounding try/catch stay untouched. Once the casts are gone, I should check whether the file still uses anything else from System.Net. If not, the using directive may become unnecessary, though leaving it does no harm.

For testing, the key point is that the proxy each manager uses still comes from the current settings at the moment of the call. A test should change the proxy settings between two sends and check that the second send picks up the new proxy. It should also cover the no-proxy case, where Proxy ends up null and the call proceeds as before. A clean build is itself part of the check: it confirms that the loader's return type converts implicitly to the property type at all six sites.